In StatusTracker, the per-target dictionaries are held in local variables named `sources`, even though they map status ids to `Entry` objects and not to sources of anything. This misleads anyone reading the event handling, and it makes the status-shown, skill-display and own-status branches harder to follow. The local names should describe what the dictionaries actually hold, and the tracker's behaviour should stay exactly the same.

Right now each branch of the event switch (StatusesShown, SkillDisplayChanged, OwnStatusChanged) gets a `Dictionary<string, Entry>` from `Target(id)` and stores it in a local called `sources`. The `Target` helper also uses `sources` as its out variable: it returns the existing dictionary from `_byTarget` or creates an empty one. The dictionary is keyed by status id, or by "skill:" plus the skill id for stances, and its values are `Entry` records. So "sources" says nothing true about it, and it could be mistaken for something like the caster or origin of a status. I plan to rename every one of these locals to `entries`, to match the value type and the `_byTarget` lookup. I'm leaving the field and the `Target` method name alone, because those names already read fine and renaming them would widen the change for no gain.

This is a pure local rename. Each `sources` sits in its own scope (the case braces, the `if` body, or the `Target` method), so using `entries` in each one introduces no shadowing and no clash. No signatures change, and nothing outside the file can be affected, so no other code needs to change. No new test is needed beyond the existing behaviour. If anything, a test should confirm that applying, removing and re-adding statuses and skill displays per target gives the same dictionary contents as before.